A few names in this server code are hard to read or just wrong. The exam login method's first parameter is misspelled "kecode". In the results-saving code, the module's serial number sits in a variable called `_sqlno`, which suggests something SQL-related. The paper-picking code uses `rtid` for a count of posted papers and `ds` for a random generator. These names slow down anyone maintaining the code and invite mistakes. Please give them clear, accurate names without changing what any query, comparison or selection does.

Right now `examseculogin` takes its first argument as `kecode`. It passes that argument to the `classecurity` constructor and uses it as the first placeholder when it formats the reference string. The typo shows up in three places inside the method. In the results routine, `_sqlno` holds the value that `Convert.ToInt16(sebasedmod(_modid, 4))` returns, and the comment above it says this is the selected module's serial number. That value feeds the `semi` filter in the select against `tbl_results` and the last column of the insert. In the paper routine, `rtid` is the row count of posted papers for the module. `ds` is a `clasrandom` built over 0 to `rtid - 1`, and its `newRandNo()` chooses which row `dataretreve` returns.

Nothing is broken in behaviour. The issue is that these names say the wrong thing. I'll rename the parameter to `keycode`, `_sqlno` to `_serialno`, `rtid` to `papercount`, and `ds` to `randpaper`. I'm choosing names that describe what the values are, so each one matches the existing comment or the query it drives. I'm not adding new helpers or changing any logic. Every format string, the `> 0` guard, the `>= 1` row check and the random range stay exactly as they are.

The three locals are private to their methods, so renaming them can't affect anything else. The parameter rename needs more care. In C#, parameter names are visible to callers that use named arguments. If this method is exposed as a service operation, the name probably also appears in the published contract, where a client may bind by argument name. I still need to check the callers and the way this class is exposed before I rename `kecode`. The order and types of the parameters don't change, so positional calls are unaffected.

Every occurrence has to change together. The method has two uses of the parameter. `_serialno` appears in both the select and the insert branch; missing one would not compile, because the old name would no longer exist, so the compiler catches that mistake. The same applies to `papercount` in the guard and in the `clasrandom` bounds, and to `randpaper` at its one call.

A test should show that the behaviour is unchanged. For the same inputs, the results routine should build the same select and insert text, with the serial number in the `semi` position and in the last insert value. The paper routine should still return an error path when there are no posted papers, and otherwise pick an index between 0 and count minus one. The login method should accept and reject the same inputs as before when called positionally.